The XML doc comments on the process-adding methods in the callbacks code still cref `SingleProcess.Weight`, but that property is now `SingleProcess.Factor`. The stale references cause broken-cref warnings and misleading documentation, so the comments should point at the current property name.

The summaries on the single-process add method and on `AddRangeProcess` link the weight concept to `SingleProcess.Weight`. That member is now called `Factor`, so the cref no longer resolves. The compiler probably warns about an unresolved cref, and generated docs would show a dead link. The fix is to retarget both crefs to `SingleProcess.Factor`. I leave the surrounding wording alone ("specified weight", the `processWeightOrPercentLimit` parameter names) because "weight" still describes the meaning, and renaming parameters would touch callers using named arguments. The "ith" typo in the range summary is outside this concern, so I leave it too.

Other files may still cref `Weight`, and that needs a search. A pass over identifier naming elsewhere in the project, such as the `GetSetting` loop variables, is a separate concern. There is no runtime behavior to test. A build with documentation warnings treated as errors would catch any remaining stale cref.